Asking the scene builder to add a child of type RectTransform fails: the new object gets a plain Transform, so handing it back as a RectTransform breaks. The level UI and shop panels need bare rect containers, so this must work.

Build.Add<T> decides whether the new child needs a RectTransform from the `ui` flag. That flag is true only for UIBehaviour subclasses, CanvasGroup and Canvas. For those it passes typeof(RectTransform) to Go; otherwise it calls the plain Go. The return line treats Transform and RectTransform alike and casts go.transform to T. For T = RectTransform, `ui` is false, so the object has an ordinary Transform and the cast fails. The new level and shop scenes build many empty containers (ShopTabs, ShopPages, Purchase and others) that then get UI components. Those probably come through Add<RectTransform>, so this path has to work.

The smallest fix is to count RectTransform itself in the `ui` check. Then Go makes the object with a RectTransform and the existing cast holds. Special-casing the return line instead would still leave a plain Transform. A test should confirm that Add<RectTransform> returns a non-null RectTransform under the given parent. Add<Transform> should still give a plain Transform.